In SearchScript, the local variables that hold a child's box, capsule and sphere colliders are all named after SphereCollider, with numeric suffixes. The box collider is held in a variable called SphereCollider, which is actively misleading. Each local should be named for the collider type it actually holds, so the check is readable and easy to maintain. Behaviour must not change.

For every child C, the loop fetches a BoxCollider, a CapsuleCollider and a SphereCollider in turn. Each result is tested for truthiness, and then the code looks up a Rigidbody, so it can log children that have a collider but no Rigidbody. The three holders are named SphereCollider, SphereCollider2 and SphereCollider3. The first one actually holds the BoxCollider, so anyone reading the first branch would assume it deals with spheres. I'll name each local after the type it holds: BoxCollider, CapsuleCollider and SphereCollider. That keeps it consistent with the other descriptive renames being made elsewhere.

A local named the same as a type is legal in C#. Inside the generic argument of GetComponent<SphereCollider>(), the name still resolves to the type, even though the variable is in scope in its own initializer. In the conditions it resolves to the local. Each Rigidbody local already sits in its own if block, so there is no clash there. This is a pure rename, so no test should see any difference. The logging should still happen once per collider-without-Rigidbody.